The image-processing tests do not show that crop and deskew work. The generated scan is never tilted, so a deskew that does nothing still passes. The black-background test only checks that the output is no larger than the scan. The pages also do not match how BelleRex and WpfPanel3 set up processing.

I want tests that scan a tilted sheet the way those two applications do: a thin dark edge on white, and an off-centre sheet on black. Each test should check that the text comes out level, that the result is about the size of the sheet, and that no backdrop remains on the border.

Today every test builds its input with TestPages.Scan(backdrop, Sheet, true). That draws an axis-aligned 600 x 800 rectangle at (100, 120) on an 850 x 1100 page at 100 dpi, with an 8 px dark edge and text rows every 40 px. The BelleRex test runs crop, deskew and blank at 100 dpi. It checks that the width is within 20 px of the sheet, that the height is at most 1100, and that more than 100 pixels down the centre column are dark. Since the sheet is never rotated, deskew has nothing to correct, and a no-op or a wrong rotation can still pass. The WpfPanel3 test is weaker still. It only asserts a non-null result no larger than 850 x 1100, which the untouched input already satisfies.

First I change the generator. Scan will take an image size, an angle, a shift of the sheet centre from the image centre, and an edge width, where 0 means no edge line. It always draws a white 900 x 1200 sheet at 150 dpi with 760 x 14 text rows every 60 px, rotated about its own centre. Every caller then has to move to the new signature. The blank-page test and the file-based test want a straight page, so they pass angle 0, no shift and a 6 px edge on a 1275 x 1300 white scan. The file-based test still builds its own ImageProcess at 100 dpi. I leave that alone here, though it probably deserves a later look.

In the test file I replace BelleRexPage with one Page helper. It constructs ImageProcess at 150 dpi in colour, and takes a whiteBackground flag that defaults to true, so both applications share one setup. The black case passes false, as the old WpfPanel3 test did through the five-argument constructor.

The key new check is whether the rows are level. I could estimate a skew angle from the output, but that would duplicate the code under test. A simpler check samples two columns 600 px apart, at the page centre minus and plus 300. It counts the lines where exactly one of the two columns is dark, with green below 100 as the threshold. If the page is still tilted, the rows cross the two columns at different heights and that count rises. I require fewer than 60 such lines, and more than 200 dark lines in the first column so an empty page cannot pass. This needs the output to be at least 600 px wide, which the size bounds also enforce.

There are two scenarios. For BelleRex, the sheet is turned 3 degrees on a white 1275 x 1300 scan with a thin 6 px edge, which is probably the only cue separating sheet from backdrop. It should come out between 870 and 910 wide and between 1190 and 1245 tall. For WpfPanel3, the sheet is turned -2.5 degrees on black in a 1275 x 1650 scan, shifted (150, 100) off centre, with no edge line. That tests whether the crop follows the sheet and not the image centre. It should come out between 870 and 910 wide and between 1165 and 1205 tall.

On the black page I also walk the top and bottom rows and the left and right columns of the output. Fewer than 20 dark pixels may appear there, so leftover black wedges from an imperfect rotate-then-crop will fail. The border loops step by height minus 1 and width minus 1. That is safe only because the size assertions run first and guarantee a large image. The old separate WpfPanel3 test then goes away, since the new one covers it more strictly.